Many test classes start a program by repeating the same setup by hand: a new CPocketSell in English, a fresh error object, new CLUA and CEspressioni, then installing the program in the folder. Some of them also clear the open card windows left by earlier tests, and some do not. Starting a program in tests should behave the same everywhere, with no stale cards carried over.

Right now ControlliTests.Programma, ComandiSchedaTests.Scheda, OpzioniTests, BoxTests, SchedeTests and a private NuovoProgramma in FMainTests each reset MMain.NT (language "en"), MMain.Errore, MMain.LUA and MMain.CE, then call Installazione.Programma(Cartella). Only the first two also call MMain.FormAttivi.Clear(), each with its own comment saying that cards from other tests' windows are not this program's. Any suite that skips the clear can inherit cards from earlier tests, and every suite has to be edited whenever startup changes.

I'll put one NuovoProgramma(Cartella) in the Installazione module, beside Programma. It does the resets, clears FormAttivi, then installs, and every copy will call it. FMainTests' private helper is replaced, not kept, so there is a single definition. It takes the folder as a parameter because each class has its own Cartella. BoxTests still sets MMain.FM to Nothing before the call, so that line stays as it is. For existing tests only the extra clear changes behaviour, so they should still pass, and nothing can leave cards behind any more.